Two off-by-one problems need fixing. Saving an image with `CameraTools.FastSaveCProImage` over an existing, larger file leaves the old file's trailing bytes behind, so the new BMP is the wrong size. `MaskParam2ImageEx` treats a mask row's right edge as exclusive. The last column of each span stays black, and a one-column span (X1 equal to X2) draws nothing at all. Both should give exact output: the file is only the new image, and spans include both ends.

In `FastSaveCProImage` the encoded bytes are written through a `FileStream` opened with `FileMode.OpenOrCreate`. That mode keeps the existing length. Writing a small image over a larger file therefore overwrites only the head, and the rest of the old data stays. The fix is to open with `FileMode.Create`, which truncates the file. Deleting the file first or setting the length by hand would also work, but they are more code for the same result.

The mask rasteriser, in the branch where `iMaskX2 >= iMaskX1`, fills 255 from `iX1` up to but not including `iX2`, then zeros from `iX2` to `iWidth`. The span's right column is lost, and an X1 = X2 row vanishes. I'll make the fill run through `iX2` inclusive. The zero fill then has to start one column later. If `iX2 + 1` ever fell below `iX1`, the zero loop could write more bytes than the row has left. Starting it at the larger of `iX1` and `iX2 + 1` probably avoids that. How `iX1` and `iX2` are clipped before this point still needs a look.

`AdjustCharBorder` makes the same exclusive-end mistake in its width and height, so it is being fixed alongside. The tests should pin the saved 8×4 BMP at 1110 bytes after first saving a 64×48 image to the same path. The first mask row's eighth byte should become 255. A one-row render of a row with X1 = X2 = 20 should show exactly one lit pixel between zeros.